The dialog for picking a template kind does nothing today. It shows no controls, and the kind it reports is untyped. Users need to pick Invitation or Birthday, confirm or cancel, and get back a proper typed kind. The template list can then open the right folder.

Right now SelectTemplateDilogForm is an empty shell. It has a no-op constructor, a catch-all params constructor, and a dynamic MyTemplateType field. It never calls InitializeComponent, so no controls appear and nothing sets a dialog result. MyTemplate now types My_Template_Type as Template_Type and builds its folder path from Type.ToString(). So this dialog should hand back a real Template_Type value, not a dynamic one.

I'm making the form partial and letting a designer file supply a "Template" group box. The group holds two radio buttons, Invitation (checked by default) and Birthday, and below it the form has Next and Cancel buttons. The field defaults to Template_Type.Invitation. Next sets the field to Birthday only when radioButton2 is checked and returns OK. Cancel returns Cancel and leaves the field alone. I'm dropping the params constructor, so any callers that pass arguments probably need a look. A test should confirm the default is Invitation, that choosing Birthday maps to Birthday, and that Cancel gives DialogResult.Cancel.